After a user preference syncs with the server, the local record is marked with the `Clear` sync state. Other synced record types use `Completed` or `All` instead. Every sync procedure should leave a finished record in one consistent "synchronized" state, so that code checking sync status can rely on a single meaning.

Right now, once the server responds, this procedure inserts the row if there was no original or updates it otherwise. Both branches then call UpdateUserPreferenceSynchronizationState with the user id and SynchronizationState.Clear. This record has no separate server id, so only the state is written. The sibling procedures (tasks, notes, projects, schedule histories and various preferences) express the same outcome as Clear, Completed or All. Code that later asks whether a row is synced probably has to know which value each entity uses, and "Clear" reads as much like a reset as a success.

I'll switch both branches here to SynchronizationState.Synchronized, and do the same in the other procedures. That is better than settling on one of the existing names, because none of them clearly means "matches the server". Still to check: whether rows already stored with the old values need migrating, whether any readers compare against Clear, Completed or All, and whether comments that say "marked Clear" should be reworded. A test should pin down that both the insert path and the update path end in Synchronized.